The command-line harness that drives AIS modules can chain calls with "+" and "then", but it has no way to pause between them. The real host polls on a timer, so behaviour that only shows up after some time passes between calls can't be reproduced. Users want to write "+ sleep <ms>" in a call chain to wait before the next call.

Today the main loop walks the parsed list of Call entries. For each one it switches target to the last result when OnResult is set, refuses to continue if target is null, and reflects the method onto the object through Invoke. A "sleep" would therefore be looked up as a method on the module, which is wrong, because the real host waits between polls rather than calling anything. The simplest fix is to intercept the call in that loop, before the target is touched. A Call whose Method is "sleep" and whose Args has length one becomes a Thread.Sleep for that many milliseconds, and then the loop continues. Because it skips Invoke, last is left as it was, so a following "then" still chains from the real previous result.

I limit the check to exactly one argument. That way a module that really has a sleep method taking other arguments is still called normally. int.Parse throws on a non-numeric value, which is acceptable for a debugging tool. The usage comment in the header needs a line describing the new form. A test should check that "+ sleep 100" delays the run and leaves the next call's target unchanged.